Reading and writing elements of a space-separated array variable misbehave. A read without a placeholder ignores the starting index, so asking for elements from index 1 returns elements 0, 1 and so on. Writing element 0 of a single-element value throws, and the caller is still told the write succeeded. Writing an index past the end of the array is not cleanly refused. Reads should return the requested elements, with empty strings past the end. Writes should replace exactly the named element and report false when they cannot. Callers depend on these results being right. The same fix is wanted in the sibling terminal class.

In the read path without a placeholder, the loop runs i from iFrom to iFrom + iCount, but it walks the value with a space cursor that starts at 0. So iFrom only shifts which output slot gets filled, never which element is read. The comment even says so. The fix is to fetch element i itself for each slot. GetArrayIndexedData(sValue, i) is probably the existing indexed lookup. I need to confirm it returns an empty string for indices past the last element, so that "a b" with iFrom 0 and iCount 3 still gives a, b, "". I prefer calling it over fixing the cursor loop to skip iFrom elements first, because that would keep a second copy of the splitting logic.

The write path has two failures when IndexOf finds no space. For element 0, Substring(nSpaceNext) is called with -1 when the value has a single element, so it throws. For higher indices, the loop can run out of spaces before reaching the space just before nArrayIndex. In that case the element does not exist, and I want an explicit return false rather than whatever the rest of the loop does with a negative position. For element 0 with no space there is no tail to keep, so the new value simply replaces the whole string.

The catch block logs the exception and then falls through to return true, so a write that threw looks successful. I change that to false. Callers that check the result will now see failures they previously missed, which is the point. The other terminal class has identical loops and the same return true, so it gets the same three fixes to keep the two in step.

Tests should cover these cases:
- a read with a nonzero iFrom, for example "a b c" with iFrom 1 and iCount 2 giving b and c
- padding past the end with empty strings
- writing element 0 on a single-element value
- writing element 0 on a multi-element value, where "10 20 30" with "99" becomes "99 20 30"
- writing an out-of-range index, which must return false